In the wall class of the BallBounce game, the private field that holds a moving wall's configured travel distance is named `_moveddistance`. That name reads like "distance already moved", which makes it easy to confuse with `_curmoveddistance`, the running counter that sits beside it. The two are compared directly in the reversal check, so the mix-up is easy to make. Rename the field so it clearly means the configured move distance, and match the public `MoveDistance` property. Behaviour, the serialized level format and any saved levels must stay exactly as they are.

Two doubles drive a moving wall. `_moveddistance` is the limit set through the `MoveDistance` property. That setter parses the value, stores it, resets `_curmoveddistance` to 0 and sets `MoveSpeed` to 1. `_curmoveddistance` is the counter that changes each step and runs negative on the return leg. The reversal check compares the absolute value of the counter against the limit and flips the sign of `MoveSpeed` once the counter reaches it. The limit's name is the past-tense "moved distance", the same wording as the counter, so the comparison reads as if it set a value against itself. That is the whole problem: a naming hazard, not a logic bug.

I'm renaming the field to `_movedistance`, which matches the `MoveDistance` property it backs. I'm leaving `_curmoveddistance` alone. "Current moved distance" describes a running counter accurately, and renaming it too would widen the change without making anything clearer. I also considered dropping the backing field and having the property hold a double directly. I rejected that because the property exposes a string on get and parses on set, so the field is still needed.

Every use of the field has to change together. That means the declaration, the getter, the setter, the reversal condition, and the serializer that writes the level line. In the serializer, the field is written with the invariant culture between the move direction and the orientation. Only the identifier changes there: the field order, the culture formatting and the separators all stay the same. So strings for saved levels come out identical, and old levels load the same way. The field is private, so nothing outside the class should reference it. A project-wide search for the old name is still worth doing, in case reflection or a partial class file touches it.

No behaviour changes, so the useful check is a regression test. Build a wall, set `MoveDistance` to something like 3, and confirm that the serialized string is the same before and after the rename. Then step the move logic and confirm that the direction still flips when the counter's absolute value reaches the limit, including the case where MoveDistance is 0 and the wall flips on every call.